The member parameter cache in the parameter-setting module is a static dictionary field with a meaningless name, fI5suVlteH. It is read and written in the load, lookup and save paths, and the name says nothing about what it holds. That makes the caching logic hard to follow and easy to misread during maintenance. The field should have a clear, descriptive name that says it caches member settings. The change should be rename-only: loading, lookups, remembered misses and saves must behave exactly as they do now, and the project must still build cleanly.

The cache is a private static Dictionary<string, string>. Its declaration carries a comment describing it as the member parameter cache, mapping key to value. The field is initialised where it is declared. UpdateMemberManagerParameterSettingFromDatabase also creates it if it is null, and otherwise clears it when it holds entries. That method looks up the site number from the machine's MAC address and fills the dictionary from the basic parameters, skipping keys that are already present. The lookup path serves a key from the dictionary only when the dictionary is non-null, non-empty and contains the key. Otherwise it reloads from the database and checks again. If the value is still null, it records the key with a null value so later lookups return null without reloading. Both save paths write the new value into the dictionary, either by overwriting or by adding.

Nothing here is functionally broken. The problem is readability. The name fI5suVlteH is unclear, and it appears in every one of these paths. A reader has to trace it back to the declaration comment to learn that it is the settings cache. I want a name that carries that meaning at each use: m_memberSettingCache. The m_ prefix marks it as a field, and the rest states its role.

I am keeping this as a pure rename on purpose. The surrounding code invites other clean-ups: the Count > 0 check before ContainsKey, the duplicated overwrite-or-add blocks in the two save paths, and the null-sentinel scheme for misses. Folding any of those into a rename would make the change hard to review and could quietly alter semantics. The comments say the same dictionary instance is always kept and that a reload clears remembered misses. Those properties hold only if I touch nothing but the identifier. Any restructuring belongs in a separate change.

The declaration sits in another file of the same class, probably a partial class, so it has to be renamed there as well. The comment above it stays. I also need to search the whole project for any other reference to the old name, and for any use of it as a string, such as reflection or serialisation by field name. A compile catches direct references but not string-based ones. Since the field is private, outside references are unlikely, but the search is cheap.

On edge cases, the subtle behaviours must come through untouched. A dictionary that is present but empty always falls through to a reload. A key missing from the database is stored as null, and that entry disappears on the next reload because the dictionary is cleared. In the first save path the cache is updated only when jccsUpdate returns true. In the second path, the cache update follows the early return of bResult. A mechanical rename of every occurrence preserves all of this.

For verification, the build must succeed with no remaining references to the old identifier. Behavioural tests should confirm four things. A stored key comes back from the cache. An unknown key returns null, and a repeat lookup of that key returns null again without triggering a reload. A forced reload clears the remembered miss. A successful save makes the new value visible to the next lookup. These tests should pass unchanged before and after the rename.